Choosing the ten-degree (CIE 1964) standard observer in this colour calculation currently fails. The colour matching functions stay null, and the loop that follows throws. Users need ten-degree results, so this observer should produce correct values, such as the standard D65 ten-degree white point.

Right now the switch on observer fills cmf_x, cmf_y and cmf_z only in the TwoDegree case, using the CIE 1931 two-degree CMFs. The TenDegree case just breaks, so the arrays stay null, and the loop below throws when it reads them. The comment above the switch admits this gap. The data set already has CIE_1964_x/y/z_10_degree_CMF entries, so the fix mirrors the TwoDegree branch. I load those three through cvd.Get(...).GetSpectralData(wavelengths) at the same wavelengths. I don't write a separate ten-degree path or an interpolation step, because resampling through GetSpectralData is what the two-degree branch already relies on.

The comment becomes a plain note that the observer selects the 1931 or 1964 functions. The same null-CMF gap exists in sibling integration routines (xbar/ybar/zbar), and they need the same branch. A test should take D65 through the ten-degree observer on a 380–780 nm, 5 nm grid and check that chromaticity comes out near x = 0.3138 and y = 0.3310.